Updates and deletes on alleged-criminal entries do not work. When an entry is edited, the generated SQL puts each column name straight against its value with nothing between them, for example "[Notes]" followed at once by the quoted text. The SET list and the WHERE filter on EntryID are therefore malformed. The same gap appears in the delete path and in the key filter used to build columns. Edits and removals of these records should reach the database with proper column-equals-value pairs, so that changed fields are saved and the right row is targeted.

This model builds its SQL by hand. For an update it compares each field of the incoming data with the stored oldData through Utils.valNull. Whenever the two differ it appends ", [Column]" and then the value to crud. It also appends " and [EntryID]" plus the id to wheres. The delete routine builds wheres the same way and calls Utils.M("AllegedCriminals", ...), and a third routine builds cols from EntryID. In every one of these places the value comes right after the bracketed column name, with no "=" between them. So the fragments come out as "[EntryID]5" or "[Notes]'text'", and the database can only reject them or misread them. That explains why changes to CrimeReportingFK, AllegedCriminal, Notes, UpdatedBy, UpdatedOn and IsDeleted never stick.

The fix is to put the missing "=" between the bracketed name and the value in each concatenation. I keep the comma and " and " prefixes exactly as they are, because later code depends on them. Something probably trims the leading ", " from crud. The delete path calls Substring(5) on wheres and replaces " and " with ",", so the leading " and " must keep its exact length. A parameterized rewrite would be cleaner, but Utils.M and the other helpers take strings in this shape. Sibling models follow the same string-building pattern, so changing the approach here alone would diverge from them. I am keeping this fix narrow.

valNull handles quoting already. Numeric fields in the update are passed with the true flag and text and dates without it, so I must not add quotes myself. A couple of sibling models have the opposite fault: a stray opening quote after "=", or semicolons used where commas belong. Those are being fixed alongside this one, and the other hand-built models still need a look for the same slip. For nulls, the delete path sets temp1 to "null" itself, which gives "[EntryID]=null" there. That form never matches a row, and it is probably worth a look separately. I am not touching it now.

A test should call the update with one changed field and assert that the generated SET text reads "[Notes]=" followed by the quoted value and that the filter reads "[EntryID]=" followed by the id. When nothing changes, it should assert that the result is still null. For delete, the string passed to Utils.M should contain "[EntryID]=" followed by the id, with the " and " prefix stripped correctly by the Substring(5) call.